The open-project action and its sibling actions refer to file format types by names that disagree with each other. One action calls them ApplicationProject, ILxAdjustProject and HMIProject, while others use LDR, GDT, LoaderFile or Project. The code should use the file format enumeration's real member names everywhere. That way the project builds, and each file type opens or imports through the right path.

Right now this action switches on fileFormatType with cases ApplicationProject, ILxAdjustProject and HMIProject. The first goes through ExecuteActionWithSafeProjectClose with the OpenProjectAction. The other two run ImportLoaderSaveFileAction and ImportGraphicDisplayTerminalSaveFileAction. The sibling actions use other spellings for these formats, so the spellings can't all match the enumeration. The ones the codebase settles on are probably SoMoveFile, Multi_LoaderFile, GraphicalDisplayTerminalFile and ExcelFile, and I still need to confirm that against the FileFormatType definition. I'll rename the cases to those members and keep each branch's body exactly as it is. I'll also drop the using for the Events namespace, which this file no longer seems to need.

I could add alias members to the enum for the old names, but aliases with equal values can't appear side by side as case labels, and they would keep the naming confusion going. Renaming at the call sites is cleaner. The same pass has to reach the upload, import-dialog and device-support actions, along with the related ActionState.Success and DialogResultEx.Open spellings. A test should check that each format type reaches its intended action: the project format through the safe-close open, and the loader and graphic-display formats through their save-file imports.